The group-copy test in the maintenance tests doesn't build. Its local holding the expected copied group name is spelled like the `Grupo` helper it then calls, and VB ignores case. Fix it so the test compiles and checks the same behaviour as before.

The test copies a group with `ReglasGrupoEnumeraciones.CopiaGrupo`, builds the expected name "PRUCOPIA" plus today's date, and loads the copy through the `Grupo(bd, …)` helper. It keeps that name in a local called `grupo`. VB identifiers are case-insensitive, so inside the method `grupo` hides the helper. `Grupo(bd, grupo)` then probably resolves to the String local and fails to compile, because a string's indexer takes one argument, not two. Since the whole test project must compile, this would also block the other new tests from running.

I could qualify the helper call instead, but renaming the local to `nombre` is smaller and leaves no ambiguity for later readers. The local is also used in the expected enumeration code (`nombre & ".01"`), so that reference has to change too. All assertions stay as they are: description "COPIA DEL GRUPO", a single enumeration with code suffix ".01", value 1.5, and the origin group still holding one enumeration. The existing test already pins that behaviour down.